The alliance update notification window rejects an unrecognized update type, but that value is named like a valid "no change" state. The enum's sentinel is being renamed to say what it means, and this window must keep rejecting it under its new name.

Today both OnBeginShow and Refresh compare NotificationAllianceUpdate.UpdateType to UpdateTypes.None. On a match they log "Unknown update type for the Alliance Update Notification" and call base.Hide(true) without setting any group. The behaviour is correct, but the sentinel's name does not match the error it triggers. The enum member is becoming UpdateTypes.Unknown, which fits that log message. Once None is gone, both comparisons stop compiling, so I am switching both to Unknown. Other enums in the project are getting the same cleanup, such as PirateDialogueType and WarDeclarationType, so each name reflects what the value actually means.

I could keep None as an alias next to Unknown. That would leave two names for one meaning, so I would rather rename outright and fix every caller. Any data or save files that store this enum by name probably need a look so old values still map to the sentinel. A test should check that a notification with the unknown type logs the error and hides in both the show path and the refresh path, and that real update types still display.